The menu array is filled by hardcoded slot numbers, and every menu switches to another by writing a raw index such as menus[3] or menus[9]. Reading any transition means remembering which number is which screen. Reordering or adding a menu can silently wire a button to the wrong screen. I want the array size and every menu-to-menu hop to be expressed in terms of the existing MENUTYPES values, so transitions read by name and cannot drift from the enum.

Right now the setup allocates an array of 10 and assigns MenuIntroLoad through MenuPause to slots 0 to 9. A comment warns that each slot must match the MENUTYPES value menus use. The menus themselves still mostly do menus[1], menus[5], menus[7] and so on, and comments like "returns to menu slot 5" or "hand control to menus[2]" exist only to explain the magic numbers. Nothing enforces the correspondence. I'll size the array with (int)MENUTYPES.total and index each assignment by its enum member (INTRO, START, MAIN, NROFPLAYERS, PLAYGAME, OPTION, EXIT, CREDITS, CONTROL, PAUSE_TOMAINMENU). The intro activation becomes menus[(int)MENUTYPES.INTRO]. I keep the array rather than switching to a dictionary, because the enum already maps cleanly onto it and every caller uses simple indexing.

Every menu that switches screens needs the same treatment, and its slot-number comments need rewording to name the target screen. That covers the main menu's options/back/quit cases, the option menu's control/credits/back entries, the in-game start-to-pause and last-level-to-credits paths, and the save-loading paths into NROFPLAYERS. I still need to check that MENUTYPES declares its members in this order, with total last, so existing behaviour is unchanged. If total counts more members than I assign, some slots stay null, so that needs a look. A test should assert that each slot's concrete type matches its enum name and that only INTRO starts active.